The table 2.4 section of the statistics report (employment exits broken down by reason) reads its list of exit reasons from the wrong reference table. Its rows need to come from the UniEmens termination-type codes so that the reasons printed match the codes actually used on employees' records.

For table 2.4, the code fills listabiennalicod24 by calling GestoreTabelle.GetTabelle with the integer cast of EnumTabelle.TipoLicenziamentoAnno. That enum member is what pulls in the Libreria.Misc using. The table is built one row per exit reason that occurs, in order of first appearance, and reasons with no exits are left out. If the reason list is the wrong one, reasons get dropped or mislabelled. I'll load the table by its code, "TIPOLICUNIEMENS", through the string overload of GetTabelle. Once the enum reference is gone, the Libreria.Misc using can go too, as long as nothing else in the file still needs it, which I need to check.

I also need to confirm that the Id values in that table are the ones stored on the employment records, since the lookup probably matches on Id. A test should give a set of exits under several UniEmens codes and check that table 2.4 lists exactly those reasons, in first-appearance order, each with its description from "TIPOLICUNIEMENS".